Across the game scripts, every call to a scene singleton is spelled out in the long form, for example SingletonBehaviour<CameraManager>.Instance.CamTr or SingletonBehaviour<UIGameHUD>.Instance.Pause.Show(). The generic wrapper repeats on nearly every line. It makes the stage flow, pause handling and enemy logic hard to read, and it clashes with calls such as AudioManager.Instance that already use the short form. I want all singleton access written the short way, as CameraManager.Instance, UIGameHUD.Instance and so on, throughout the project. Nothing about how the game runs should change.

Right now the game flow code reaches every manager except AudioManager through the generic base. Start calls SingletonBehaviour<CameraManager>.Instance.Init(), attaches the HUD and the player's hands to the camera transform, and starts the start coroutine. That coroutine calibrates the gyro, starts the stage and opens the HUD blinker. The stage switches call StartStage and Intro on the four runners in the same verbose way. The IntroWait branch casts a ray from the camera position along its forward vector. The pause branch reads SwipedLeft and SwipedRight from the swipe manager. Pause itself clears the player's selection and shows or hides the HUD pause panel. AudioManager.Instance.Play2DSE already uses the short form, so the file mixes two styles for the same idea.

The short form probably works because each of these classes derives from SingletonBehaviour<T> with itself as T. In that case the static Instance belongs to the closed generic base, and C# lets me reach it through the derived type's name. So CameraManager.Instance and SingletonBehaviour<CameraManager>.Instance should resolve to the same member and return the same object. Before I rely on that, I need to check the class declarations. Each type I shorten must actually inherit SingletonBehaviour of itself and must not declare its own Instance, new or static, that would hide the base one. If one did, the short form would quietly bind to a different member. I should confirm this for CameraManager, UIGameHUD, Player, SwipeManager, GameManager, EffectManager, DialogueManager, UIEnding and all four stage runners.

I could also add a private shortcut field or property per file, or cache the instances in Start. I prefer plain T.Instance. Caching would change when the instance is read, and the lazy lookup in the base may matter for scene loads. Per-file shortcuts would scatter a new pattern around the project. Rewriting the access expression keeps every call site doing exactly what it did before.

Name resolution is the main edge case. Inside this class the game-over code already writes Dalsatix.GameOver.RetryStage in full. That suggests a member called GameOver clashes with a type of the same name. I need to check that none of the types I shorten shares a name with a member of the class that uses it. Examples would be a property named Player, or a field named CameraManager, on some component. If one does, the short form would bind to the member and either fail to compile or, worse, compile against something else. Member accesses such as UIGameHUD.Instance.StageClear and UIGameHUD.Instance.Pause sit next to this class's own StageClear and Pause methods. They are qualified by the instance, so they are fine. The lambda passed to Blinker.CloseEyes is unaffected.

The same rewrite has to go through every script that uses the long form. That includes the ending sequence with its camera moves and dialogue chains, the enemy's attack checks, and the player's reticle and health handling. There are also other scripts I have not yet gone through. A project-wide search for SingletonBehaviour< after the edit should find only the class declarations that inherit from it, and no call sites.

There is no new behaviour to test. The main check is that the project still compiles, which catches any name collision. After that, a play-through should cover the entrance intro trigger, a stage start, pause with the left and right swipes and Escape, stage clear, game over, and the ending scene. In each, the camera, HUD and dialogue should act as before. An edit-mode test could also assert that CameraManager.Instance and SingletonBehaviour<CameraManager>.Instance return the same reference.